The full report's pollination section has no test covering projects whose species exist only in the project itself, not in any shared catalogue. Such reports need to correctly name the pollen source species and count receiving trees and pollen sources, and a regression test should hold that in place.

The full report tests build inputs and render text, but none of them checks the pollination section for project-only species. PollinationTests already has an Orchard helper that sets up a male and a female pistachio, pistachio_m and pistachio_f, added to the project's own Species. It is private, so this test cannot reach it. Making it internal lets me reuse that setup instead of copying the species construction here. The alternative is to duplicate the pistachio builder, which would drift from the pollination tests.

I run PollinationService.Run(true), put its result on inputs.Pollination, then build the report through ReportAssembler and ReportTemplateEngine. With shedding and receptive windows both set to 4, the windows overlap, so pollination should happen. The test should pin down three things in the rendered text. The source line reads "Pistachio male Pistacia vera × 1". The receiving count is "3 Receiving trees". The source count is "1 Pollen sources". That matches one male and three females, and it shows the report reads species from the project rather than from a catalogue only. The exact tree counts come from how Orchard plants the trees, which I should confirm before relying on them.